MostraErroreVideo builds its error message box through a needless local: a DialogResult is initialised to None and then reassigned before it is returned. I want the method written plainly, returning the MessageBox result directly, with the same text, title, buttons and icon. Callers must see no difference.

Today MostraErroreVideo declares a DialogResult set to None and then overwrites it with the result of MessageBox.Show, so the starting value is never used. After that come two blank lines and a return. I will return the call directly, so the method reads as a single expression. The message keeps the same pieces in the same order: errore, the "L'errore riportato è:" label with ex.Message, then "Lo stack trace è:" with ex.StackTrace, under the "Errore" title with the Hand icon and the buttons the caller passes in. This matches the tidying going on nearby, where unused locals and extra casts are being dropped.

I am not changing behaviour, and that includes the existing comment about ex being null. The method still reads ex.Message with no check, so a null ex throws exactly as it does now. Whether that should change is a separate decision. Any test only needs to confirm that the returned DialogResult is the one MessageBox.Show gives back.